In `CreateDrip`, the integer parameter is called `decalID`, but it does not identify a decal. The method already receives the decal by reference. The integer picks which of the decal's drips (0, 1 or 2) to build: it indexes `DripPositions` and `DripRate` and selects the a/b/c vertex arrays. Anyone reading or changing the drip code is likely to think it refers to some decal, which makes the method harder to follow and easy to misuse. The parameter should be named for what it is: the index of the drip within the decal. Behaviour should not change.

`CreateDrip` takes a `Decal` by ref and an integer currently called `decalID`. It builds a small set of points and transforms them by a matrix built from the decal normal and `Vector3.Up`. It then branches on the integer. For 0 it sets `DripRate[0]`, clamps it up to 0.1 when it falls below that, and fills `VerticesDrip1a` and `VerticesDrip2a`, offset by `DripPositions[decalID]`. For 1 and 2 it does the same with the b and c arrays. A second chain of branches on the same integer sets texture coordinates and normals for those arrays.

Every use of the integer selects one of three drip slots on the single decal passed in. It indexes `DripPositions`, it matches the hard-coded `DripRate` index in each branch, and it chooses between the a, b and c vertex sets. Nothing in the method treats it as a decal identifier. The name `decalID` suggests it points at a decal, and with a `ref Decal` parameter right next to it, a reader could think the method looks up or creates some other decal. That is the confusion I want to remove.

I'll rename the parameter to `dripIndex`. "Index" fits because it is used directly as an array index into `DripPositions`, and it makes the 0/1/2 branches read as "which drip" at a glance. I considered a larger cleanup: collapsing the three near-identical branches into arrays of vertex buffers indexed by the drip index, or turning the integer into an enum. That would change the shape of `Decal` and the call sites, and it risks subtle behaviour differences in the per-branch texture coordinate setup. For now I only want the meaning to be clear, so a rename inside the method is the right scope. The duplication, and the doubled semicolons after the `Vector3(0, -s * 2, 0)` terms, can stay as they are. They are harmless and out of scope.

The rename is purely local. A parameter name in C# only matters to callers that use named arguments. I still need to search for calls written as `decalID:`, which would stop compiling. Positional callers are unaffected. I also have to catch every occurrence inside the body. That covers both branch chains (the vertex loop and the texture/normal setup after it) and each `DripPositions[...]` access, so no stale reference remains. Any leftover would fail to compile anyway, which makes the change self-checking.

On edge cases, values other than 0, 1 or 2 still match no branch in either chain. The points are still computed and transformed, but no vertex arrays are written and no drip rate is set. That is the same as before. I'm not adding validation here, because that would be a behaviour change rather than a clarification.

There is no behaviour to test beyond what already exists. The build succeeding, with no named-argument callers broken, is the main check. If there is any test around drip creation, it should confirm that calling with 0, 1 and 2 still writes the a, b and c vertex sets respectively. It should also confirm that the positions still include `DripPositions` at that index and that `DripRate` at that index is never below 0.1.